A menu bound through DataSourceID loses its links on postbacks and callbacks. Its links are bound only on the first request and come from no markup, so later requests restore nothing. Examples are another menu's item postback, or the menu's own callback. The links, with titles, descriptions and targets, should survive every round trip.

Right now LoadControlState parses the saved XML and hands it to InitProperties. InitProperties reads back only IconSize and Title and skips the item elements, because each item is expected to restore itself from its own control state. That works for items declared in markup, which the page recreates. A bound menu's links are only created by data binding on the first request, though. On a later postback or callback nothing recreates them, so their saved state has nowhere to go and the menu comes back empty.

I'll handle this inside InitProperties, only when IsBoundUsingDataSourceID is true. For every saved child element beyond what ItemCollection already holds, I create a new MenuLink, let it InitProperties itself from that element, and add it. Skipping ItemCollection.Count elements keeps any items that already exist from being duplicated. This assumes the saved elements line up in order with the collection, which is probably true but worth checking. I leave unbound menus alone so markup items still restore themselves as before. A test should post another menu's item and check that the bound menu's markup is unchanged. It should then post the menu's own callback and check each link's URL, title and description.